Several source files in the CarpaClient.Bill area carry long lists of using directives. Many of these name namespaces the files no longer use, such as the CarpaClientScheme and CarpaServerScheme bill namespaces and FluxJpeg filtering. These lists should be trimmed to the namespaces the code actually needs, so the bill code stays readable and no longer depends on unrelated assemblies.

This file sits in the CarpaClient.Bill namespace. It imports Carpa.Business.Bill.Office.Commission.Proxy, CarpaClientScheme.Bill and its commission proxy, CarpaServer.Bill.Proxy, CarpaServerScheme.Bill and its proxy, CarpaServerCommon.Exceptions, FluxJpeg.Core.Filtering, GraspControls.Custom and Galbenia.Windows.Controls.Model. The sibling files in this group are being cleaned the same way. Where they used the scheme namespaces, they move to CarpaClient.Bill or CarpaServer.Bill.Proxy. So the types this file needs from the scheme namespaces are probably reachable through CarpaClient.Bill. I am adding that import explicitly, even though the file is already inside that namespace, to keep it consistent with the siblings.

The risk is a type that only one of the dropped namespaces supplies. The proxy or exception types need a check. The file has to compile cleanly, and the Control alias to Galbenia.Windows.Controls.Control must still resolve without ambiguity. A build of the whole project is the real test here, since behaviour should not change.